The transmission code is full of small redundancies that make it harder to read. There are empty string concatenations in log messages, a throwaway variable that only holds a message-box button style, fully qualified enum names where the short name already resolves, and lock-release checks that cast to object and use the non-short-circuit & operator. Sibling files have similar noise. I want this cleaned up so the code is easier to maintain and review. Runtime behaviour, log text and dialog behaviour must stay exactly as they are.

Today the catch block for deleting the old tran file appends an empty string literal to the log message. When the batch lock file cannot be created, the code declares `mbb` only to pass `MessageBoxButtons.YesNo` into `Utils.AutoClosingMessageBox.Show`. It then compares the result against `System.Windows.Forms.DialogResult.Yes`, even though the next line of the same condition already uses the bare `DialogResult.None`. Both lock-release sites, the early one and the one in `finally`, test `(object)lockApp != null & bLock`. None of this is wrong, but each piece makes a reader wonder whether it means something.

The log text comes out the same without the trailing `""`. Inlining `MessageBoxButtons.YesNo` and using the short `DialogResult.Yes` changes nothing at runtime. The lock condition needs more care. The `(object)` cast is probably there to get a plain reference comparison and avoid any overloaded `!=` on the lock type. I should check whether that type defines such an operator before I drop the cast. If it doesn't, `lockApp != null` behaves the same. Switching `&` to `&&` is fine because both operands are plain bools with no side effects, so short-circuiting cannot skip anything that matters. The comment about releasing the lock twice, with the second release skipped because the reference is nulled, still holds either way. I'm keeping the two checks in step rather than extracting a helper, so the fix stays minimal.

The sibling files get the same treatment: `? true : false` ternaries, redundant `ToString()` calls and casts, and an `if/else` that returns true or false. Tests should confirm that the lock file is still deleted exactly once, that the Yes/None/No dialog outcomes still set `bLock` as before, and that log messages are byte-identical.